The enum members that serve as proto3 zero values in the dynamic gateway enums are being renamed to a consistent scheme. MediaType's default becomes None, VideoType's becomes General, and ReserveType's becomes ReserveNone, and related enums get similar renames. MdlDynArchive still refers to the old names (MedUnknown, Ugc, RtNone), so it no longer builds against the renamed enums. Update it so the project compiles again. Serialization, size calculation, merging and hashing must behave exactly as before, with default values still treated as "not set".

MdlDynArchive treats three enum fields as proto3 scalars with a zero default: media_type (field 9), stype, and reserve_type (field 25). Each default appears in five places. It is the initializer of the backing field. GetHashCode skips the field when it equals the default. The write path emits its tag (72 for MediaType, 104 for Stype, the two-byte 200, 1 for ReserveType) only when the value differs from the default. CalculateSize follows the same rule, adding 1 or 2 bytes of tag plus ComputeEnumSize. MergeFrom copies the field from `other` only when it is not the default. Today every one of these places names MediaType.MedUnknown, VideoType.Ugc or ReserveType.RtNone.

The enums themselves now use new names for their zero members: MediaType.None, VideoType.General and ReserveType.ReserveNone. The old identifiers no longer exist, so this file stops compiling. The same rename is going through other generated messages. Extend switches to DynamicType.DynNone, UpListItem to UserItemType.None and LiveState.LiveNone, and the three-point item class to ThreePointType.TpNone. This file has to match them.

I'm doing a straight identifier swap in all five places for each field, and nothing else. One alternative would be to compare against `default(T)` or a literal zero cast, which would make the file immune to future renames. But every other generated message names the enum member explicitly, and Extend and UpListItem keep that style through this same rename. Breaking the pattern in one file would make it harder to regenerate and harder to compare against its siblings. Another option is to keep the old names as aliases on the enums. That would leave two names for the same value and undo the point of the cleanup.

The rename is only harmless if each new member has the same numeric value as the old one, which should be zero. Every default check doubles as the wire rule. If VideoType.General were not the member that MedUnknown-style zero used to be, a default message would start emitting tag 104. Also, a message received without the field would no longer compare equal to a freshly built one. I still need to check the enum declarations to confirm this. It matters most for VideoType, because the old default Ugc was a real category and not an "unknown" marker. The surrounding comment says a Ugc value is never written and is what a reader sees when the field is absent. General has to stand in exactly for that value. The MediaType doc comment gets updated to say MediaType.None, so it doesn't point at a name that no longer exists.

The parsing side should need no change, because it casts the raw int to the enum type without naming a member, so unknown numeric values still pass through. The hash comment about empty lists and the mutation warning don't depend on enum names either. Beyond this file, any hand-written code that compares against MedUnknown, Ugc or RtNone will break as well, so I should search the project for those names.

For tests, a default-constructed MdlDynArchive should still serialize to zero bytes and report CalculateSize of 0. Its Stype should equal VideoType.General. Setting each of the three fields to a non-default value should round-trip and produce the expected tag bytes. MergeFrom with a source holding the defaults should leave existing non-default values alone. Two default instances should hash equal, and a parsed empty buffer should hash equal to them too.